There is no automated check that the track button on an accepted mission works. With mission 1 (初到桃源, talk to the village head) under way, pressing track on the mission window's 已接 tab should close the window, walk the hero to the village head and open his dialogue on arrival. A regression in this core quest flow could otherwise go unnoticed.

The start tests drive a scripted session through StartSession.World and then assert on the dumped screen text. The checks near here cover windows such as BugReportWindow, but nothing covers the mission tracking path. It runs the full chain: the server reply to /mission/enter, the tab switch, the accepted-item row, pathing, and the NPC dialogue. I want a single end-to-end test for it, not unit tests on the pieces, because the failures that matter happen at the hand-offs between them.

I fake the server with a reply to /mission/enter that carries a PlayerMissionList. It holds one accepted mission, missionId=1, status=1, with SubmitConditions completions. Then the script clicks MainUI renwu, switches to 2TabButton_Tab_Daily_AcceptedTask, and clicks the trackBtn on PlayerAcceptedItem(Clone). Each click is followed by a few frames, and the walk gets 300 frames. I'm probably giving the walk enough time, but that needs a look if the village head stands far away. The test should pin down two things: SingleDailyMissionPanel is gone, and NpcDialogue shows npcNameLabel "村长". Together these prove the window closed, the hero arrived, and the dialogue opened.